When a run starts, the local player's character is not hooked up on their own machine. The camera does not follow it, movement input never reaches it, the combat systems do not know which unit is "me", and it shows no Steam name and no costume. The player's state is also missing from the mid-run save, dimension-pocket items are not handed out as starting items, and another player's "go here" ping shows nothing. The local player should get a fully working, named, dressed avatar whose run can be saved and resumed, with those shared run features working.

Today the spawner's local-player start does two things. It sends the Steam id to the server through CmdSetSteamID, and it connects every IUIPlayerSettable HUD element to the player object. Nothing tells the rest of the client which PlayerAvatar belongs to this machine. The camera tracker follows GameCamera.Observer, and the input controller reads its move action into that same observer's localDataStorage. While Observer is unset, the camera has no target and input goes nowhere. That missing assignment is the root cause of the "character doesn't respond" symptom. The missing name and costume come from the same gap.

I will do the hookup in OnStartLocalPlayer, right after CmdSetSteamID. The spawner already owns the local-player moment and already has UserData.Me. I considered letting PlayerAvatar claim the camera in its own start callback, but then the ownership wiring would be split across two components. The spawner is where the HUD is connected already. I will add a PlayerAvatar accessor beside LocalDataStorage in the same GetComponent style. Then I set GameCamera.Instance.Observer and CombatManager.Instance.CurrentPlayer, call SetPlayerName with the nickname, and call EquipCostume with the avatar's current costume and skin. Falling back to the default costume when none is chosen probably happens inside EquipCostume, and I should confirm that. Each singleton may be absent in a test scene or during teardown, so each one gets its own null guard, and the whole block is skipped when there is no avatar.

For the mid-run save, I will write the state under a "Player{idx}_" prefix taken from currentPlayerIdx, because that index is the stable per-slot identity the spawner hands out. The saved values are HP, MP, money, reroll dice, sapphireInRun and the current floor guid. Level and experience live on the new LevelController. Not every player prefab may carry it yet, so I read it with TryGetComponent and skip those two keys when it is missing. The load side still needs a look so that it reads exactly these key names back.

Dimension-pocket items should become starting items when the run begins. This is a server-only action, so it is marked [Server]. The inventory adds go inside a GridInventory.Permission scope, because the inventory probably rejects unpermitted changes. Each item is added with currentPlayerIdx as its owner. I also need a list holding the fruit-skewer item-drop bonuses brought into the run. The header comment already says the spawner keeps the item-drop bonuses granted, so that list belongs here. For pings, I add an assignable prefab and a client method that spawns it through SpriteFx.Pool at the given position. It does nothing when the prefab is unassigned or the pool is missing, so scenes without the effect do not break.

Callers elsewhere have to change too. Something must call the save method when a mid-save happens, pass the pocket items at run start, and route a received ping to the client method. BratavexNetworkManager now spawns players at the home floor, which fits with the avatar becoming the observer on the owning client. I will also extend the class summary to describe the observer, naming and costume behaviour.

A test should check that after the local player starts, GameCamera.Instance.Observer and CombatManager.Instance.CurrentPlayer are that player's avatar, and that a missing camera or combat manager throws nothing. It should also check that the save writes the Player{idx}_ keys with the avatar's values, and writes Level and Exp only when a LevelController is present. Finally, pocket items should land in the inventory tagged with the player's index, and a ping with no prefab should be a silent no-op.